The `DataSourceType` enum has several names for the same source: the SQL Server handlers use `MsSqlConnection`, `SqlServer` and `MSSQLServer`, and the ODBC variants have no common naming. The handlers should report consistent canonical names so that comparisons, configuration and persisted values line up.

Right now the native `MSSQLDataHandler` reports `DataSourceType.MsSqlConnection` and its nested ODBC handler reports `MsSqlOdbcConnection`. The SQL Server query handler and connection handler report yet other SQL Server members. Any code that matches a handler to a data source by `Type` has to know every alias, and that breaks down easily. I'm moving the native SQL Server handlers to `MSSQL`. The ODBC handlers follow an `Odbc`-prefix pattern: `OdbcMsSqlServer`, `OdbcPostgres`, `OdbcOracleLegacy` and `OdbcClickHouse`. I'm also fixing the casing of `QVD` and `RestAPI`.

I'm only retargeting the overrides to the canonical members and not keeping old aliases. That way nothing can resolve to a stale name. Spots that parse stored strings are the risk. ClickHouse, for example, runs `Enum.Parse<DataSourceType>` on a file-type parameter and compares the result to `QVD`, so persisted values probably need a look or a migration. At the same time I'm removing unused usings like `POCO.Extensions`. A test should check that each handler's `Type` equals the expected canonical member and that lookup by type still finds exactly one handler.